Pet personalities can't say much about how a pet behaves. A personality cannot prepare anything once its sim is attached. It cannot name the animals the pet chases or scares, or the pickupable objects that interest it. It cannot change how follow toggling works. Telling a pet to stop following always sends it home. We also want a way to make it wait on the level the player is on. Every existing personality should keep behaving as it does now.

Right now Init on the personality only stores the sim. ToggleFollowOverride is non-virtual and flips toldToFollow. When it turns following off, it removes both SimOrder_FollowPlayerAndFindDigSpots and SimOrder_FollowPlayer and pushes SimOrder_ReturnHome. Nothing answers "what does this pet chase, scare or care about", so pet logic has no per-personality hook. The only non-follow outcome is going home.

I'll add overridable hooks with neutral defaults so current personalities are unaffected. A setup hook runs from Init after sim is assigned, so overrides can use it safely. The chase and scare queries return an empty list, and the pickupable query returns false. For the empty lists I'll hand back one shared static list rather than allocating on each call, since these are likely queried often. The catch is that a caller that adds to the returned list would corrupt the default for every pet. Callers must treat it as read-only, and the call sites probably need a look for that. I'll make ToggleFollowOverride virtual and add a stay variant. The stay variant sets toldToFollow to false, removes both follow orders the same way, and pushes SimOrder_StayWhilePlayerIsInLevel in place of ReturnHome. Because toldToFollow ends up false, a later follow toggle turns following back on rather than off.

Specific pet personalities and the orders that decide chasing, scaring and picking things up still need to use these hooks; I'll check those separately. Tests should pin down four things. First, a base personality returns empty chase and scare lists and rejects any pickupable. Second, Setup runs during Init with sim already set. Third, the stay toggle leaves no follow order and puts the stay order on top. Fourth, a follow toggle after staying resumes following.